Integration tests that need a school fully set up must repeat the long setup every time: bootstrap the platform admin, create a plan and templates, create the school, sign in its admin and finish setup. Tests should be able to reuse a prepared fixture that does this on top of the existing per-run app and database.

RennoRexApp is a sealed WebApplicationFactory<Program> that also implements IAsyncLifetime. Its InitializeAsync builds a connection string for a fresh database with a random name and hands it to Program through the environment. Because the class is sealed and InitializeAsync is not virtual, no fixture can extend it. A fixture for a set-up school would have to copy the database creation and migration, or wrap the factory and re-expose its clients and Log.

I'm unsealing the class and making InitializeAsync virtual. A subclass such as SchoolApp can then override it, call base.InitializeAsync first so the database and host exist, and then drive the HTTP setup. That keeps one place that owns the database lifecycle.

I'm leaving DisposeAsync alone. A derived fixture should still get the database dropped. Anything a subclass adds, such as extra HttpClients, may need its own cleanup. Whether DisposeAsync should also be virtual still needs a look.

Existing tests that use RennoRexApp directly should behave exactly as before. A SchoolApp-based test should confirm that the school and admin clients work against the per-instance database.